When the browser closes its connection, the native messaging host is supposed to tell Read&Write that it is closing. The host exits right after it tries to send that notice, so the "Close" message probably often never reaches Read&Write. The "Close" message should be delivered, or its failure logged, before the host shuts down.

Right now SendByIPC starts the send inside Task.Run and throws the task away, so it always runs fire-and-forget. That suits ordinary message forwarding. On the "Browser connection closed." path, though, the caller breaks out of the loop at once, and the process probably ends before the background send finishes. The "Close" notice to Read&Write is then likely lost without any sign of it. I also want the "Close" command's JSON fields to stay exactly as they are: extensionId, nmhId and command.

The smallest fix is for SendByIPC to return its Task instead of throwing it away. Only the close path waits on it. The other callers can keep ignoring the returned task, though they need a check for compiler warnings about unobserved tasks. I'll block with .Wait() rather than make the loop async, since the loop is synchronous and this runs once at shutdown. The lambda already catches every exception and logs it, so Wait() won't throw on an IPC failure and the host still exits normally. The trade-off is that if the IPC connect hangs, shutdown hangs too, so I should check whether the send code has its own timeout. The catch-block comment needs updating because some callers now observe the task. A test should check that the close message is sent before the loop exits, and that an IPC failure at close gets logged without an exception.